Tooltip lookup calls the content provider through a member that no longer matches the provider interface, whose methods now go by clearer names (content text at a point, and whether content exists). Separately, the animation timer can only be started with its current interval and always repeats. Callers need to set the interval and ask for a single tick when starting it.

When the tooltip timer fires, the code turns the mouse position into client coordinates and asks `_text.ToString(loc)` for the text to show. The content provider interface is now settling on `GetContent(Point)` and `HasContent()`, as in the chart surface and toolbar implementations, so the lookup has to call `GetContent(loc)`. The null-or-empty check after it stays as it is. Any other callers of the old names in other files still need a look.

The timer class implements `AnimationTimer` explicitly, and its `Start()` only starts the underlying timer. I want a start overload that takes an interval and a repeat flag. Wrapping the tick handler would only cover handlers that go through the wrapper. Instead I keep a `_repeat` field, defaulting to true so the existing parameterless start behaves as before, and override `OnTick` to call `Stop()` before `base.OnTick` when `_repeat` is false. Stopping first means a handler that restarts the timer during its tick stays running. The `AnimationTimer` interface probably also has to declare the new overload. Tests should check three things: a non-repeating start delivers exactly one tick, a repeating start keeps ticking, and the interval passed in is applied.